Several level boxes, among them the first door and some walkways, have their corner arguments swapped on the Z axis. Their collision zones are inverted and do not contain the objects' own positions, so collisions with them silently fail. The level data should be fixed, and an automated check should catch this kind of mistake in future.

In the level setup, each BasicBox is built from two corner vectors, which appear to be the maximum corner followed by the minimum corner. For firstDoor, walk7 and walk9, the Z components are the wrong way round. The first vector's Z is smaller than the second's. Because of this, the bounding zone is probably empty or inverted, so CollisionZone.Contains(Position) does not return ContainmentType.Contains. I fix those three boxes by swapping only their Z values and leave X and Y alone. I do not reorder the arguments inside BasicBox, because that would hide the authoring mistake instead of fixing the data.

To guard against this happening again, I extend the existing rendering test that runs the game and checks the back buffer. After that check, the test reads the private collisionSet field through reflection, with the NonPublic and Instance flags. It then asserts that every object in ObjectList has its own Position fully inside its CollisionZone. This covers the player as well as the boxes. If boxes that are not registered in the collision set are never added to ObjectList, they still need a look.